StanPrzygotowaniaListuZEtykieta still takes StatusPrzygotowaniaListu from the ModelSTD PRZEWOZNIK enum namespace. Sibling state types in DorvaTor.Model.COMON are moving to the Model-side enums. This class should follow, so every preparation state in this namespace reports statuses from one enum and error results stay comparable across them.

Right now the file imports DorvaTor.ModelSTD.PRZEWOZNIK.COMMON.ENUMS, and DlaBledu sets Status to StatusPrzygotowaniaListu.BladPrzygotowania. The sibling StanPrzygotowaniaListuZEtykietami is switching to DorvaTor.Model.COMON.ENUMS. If this class stays behind, its Status comes from a different enum type, and probably won't assign or compare cleanly where the two states are combined, for example in the constructor that copies from this class. I'll swap the using. On the Model side, the general preparation failure member is named Blad, so DlaBledu uses that.

I keep the using for ModelSTD.PRZEWOZNIK.COMMON because ZwroconaEtykieta still lives there. I fully qualify the Plik property type as ModelSTD.PRZEWOZNIK.COMMON.ZwroconaEtykieta, matching the sibling, in case the new enum namespace brings an ambiguous name. Other users of the old enum members still need a look. A test should check that DlaBledu yields Status Blad with the message as the only entry in Bledy.